The test suite's comments and names have drifted into things a reader cannot rely on. The header of the play-through test class points readers to "jobs 1 to 12 of JOBS.md", and the other job test class points to "jobs 13 to 23", so they depend on a numbering in a separate document. A constant, Win0, gives no hint that it is the no-ads victory panel path. One test name has a casing typo. I want these to describe themselves, so the tests read clearly without cross-referencing.

Right now the class comment on JobTestsPlay says it covers "Jobs 1 to 12 of JOBS.md". The one on JobTestsMore says it covers "Jobs 13 to 23". Those ranges only mean something next to that document's numbering, and they go stale quietly if jobs are added or reordered. So I'll describe the span in the game's own terms instead: from the start up to the shop for the play tests, and from coin packs through analytics for the rest. That keeps the split between the two classes readable without tying it to a count.

The constant Win0 holds "Canvas/m_gameEndPanel/m_victoryPanel_noads/". Its name is unclear: the zero reads like an index, not "no ads". I'll rename it to WinNoAds. Its value stays exactly the same. Every use has to follow the rename: the foreach that asserts the home, again and sel buttons appear in TestGame.Show(), and the two clicks on m_nextBtn. I need to check the rest of the file for any other references so nothing is left pointing at the old name.

In DataRuleTests, ConfigHoldsTheCountsTheCodeRelieson gets the proper casing, ConfigHoldsTheCountsTheCodeReliesOn. xUnit discovers facts by attribute, so the rename changes only the reported name, not whether the test runs. Other files may carry similar cleanups that I should sweep at the same time.

None of this changes behaviour, so no new test is needed. The existing suite should still build and pass unchanged, which confirms the renames were complete.